The menu manager and the header keep copies of state that nothing reads. Examples are the last information text, the header caption and the button-enable flag, and they come with getters and a `TRootGUI` shortcut. This dead state clutters the classes and can drift out of sync with the labels it mirrors. The getters and shadow fields should go, and every setter should behave exactly as it does today.

Right now `InformationText` saves its value in `m_sInformationText` and then hands it on to `m_cHeader.Caption` when the header exists. The header's `Caption` setter does the same thing with `m_sCaption` before it writes `m_lCaption.text`. `ButtonEnable` saves `m_bButtonEnable` before it toggles the three buttons. The only job of each stored copy is to back a getter. I probably should not keep these getters as readers of the UI label or the buttons, because then I would be inventing a new source of truth. It is simpler to make the three properties set-only and drop the fields, along with `TRootGUI`, which only wraps `RootGUI.transform`.

Every read of these getters, and every use of `TRootGUI`, must go before this compiles, so I still need to search the rest of the project for callers. Set-only properties are allowed in C#, so anything that only assigns them keeps compiling. One difference to note is that setting `InformationText` while `m_cHeader` is null no longer stores the value anywhere, so it is lost. That only matters if some code read it back later, and it is worth confirming that none does. A test should check that assigning `InformationText` still updates the header label, and that `ButtonEnable` still sets `isEnabled` on every button that is present.